The kit-transfer form's stock-posting code is hard to follow. The fields behind it have names like xsz, xth, xss and xxl that say nothing. Two of their field comments are wrong: xsz is described as "mode flags" and xss as a browse state. Anyone touching the posting path has to trace every use to learn what they hold. The fields should read as what they are, with accurate comments, and behaviour should stay exactly the same.

Today the four stock-step wrappers copy saveOk into xsz, run one step, and copy xsz back. The kit's step also sets totalCost from xth, which IssueStock leaves holding the summed lot cost. Elsewhere, xsz is the flag that ShowError clears before rolling back, and every later ExecuteNonQuery checks it. xss holds the current kit row, whose stock the entered quantity may not exceed. xxl is the view behind the header's kit lookup. The comments on xsz and xss describe something else, which is actively misleading.

I'm doing a pure rename rather than restructuring the flag handling. The saveOk/xsz hand-off is odd, but changing it would touch the rollback path and the batch-skipping logic. The goal here is readability with no risk. Each field gets a name that says what it holds: a stock-write guard, the issued lot cost, the current kit row and the kit lookup view. Comments that mention the old names, in IssueStock's summary and the ShowError and wrapper notes, have to move with them. Otherwise the comments point at nothing.

The fields are used across several parts of the class: declarations, the add-component code, the quantity check, IssueStock's lot loop, ShowError and OnBar_Transfer. Every reference must change together or the build breaks. A test should show behaviour is unchanged. A shortage still rolls back and skips later commands, and saveOk ends false. totalCost still equals the issued lot cost.